Payments converted from the simple transaction models lose information. An account transfer with a three-digit bank registration number has its registration number silently dropped, so the account goes out as the bare account number. Giro and FI slips lose the payment type their Add helper gives them. A plain account transfer carries no type code at all and is appended without any validation. An FI 73 payment ignores its OnBehalfOf party. Registration numbers of three or four digits should both produce the full fourteen-character account. Every slip kind and the domestic transfer should keep a proper type code, and FI 73 should pass its debtor. Otherwise the bank receives incomplete or misrouted payments.

Right now the AccountTransferTransaction conversion builds the combined account only when the account number is ten characters or fewer and the registration number is exactly four characters long. The comment even notes that PadLeft(4, '0') never changes anything, because the length is already four. So a three-digit registration number such as "123" falls through. Account keeps the untrimmed AccountNumber from the initializer and the registration number is lost. Three-digit registration numbers are real, so this is the main bug. The padding call is already there; only the guard is too strict.

I'm widening the condition to a registration length of three or four. PadLeft then does real work, and "123" with "12345" becomes "01230000012345". I could pad anything up to four characters. But a one- or two-digit value is much more likely a mistake than a real registration number, so silently turning it into a valid-looking account seems worse than leaving it alone. A two-digit number therefore keeps the old fallback. The other branches stay as they are: a null account number still makes the lifted comparison false, and an account number longer than ten still leaves Account as given. The sibling conversion in the other model file has the same guard and its own comments. Both versions need the same bounds so they cannot drift apart.

On type codes, the Giro01, Giro04, Giro15, Fi71, Fi73 and Fi75 conversions build a PaymentTransaction without Type. Their kind only survives inside the encoded "+NN<...<" account string. The Add helpers already set Type on the source object, so I'll copy Type across in each conversion. That keeps the helper as the single place that knows each code. Hardcoding the number inside every operator would duplicate it, and the two could end up disagreeing. I'm not adding Urgency or Charges, and the class comment should now say exactly that.

AccountTransferTransaction is the odd one out: AddAccountTransfer stamps no code and never calls Validate. I'll make the helper set Type to the Domestic code (1) and then call Validate, in every place that defines it. Validate should come before the null-request check, so bad input is rejected whatever the caller passes. Because the class has no Validate override, only the base checks apply. For example, a missing PaymentId should surface as an ArgumentOutOfRangeException whose ParamName is "PaymentId". Existing callers who relied on a null type or on unvalidated transfers will see different behaviour, and that is intended. The doc comments that say Type is whatever the caller sets, or that the helper sets no Type, need rewriting.

Fi73 already passes the creditor and its texts. I'll also map OnBehalfOf to Debtor, so the paying party reaches the bank, and do the same in the other conversion file.

Tests should pin the sequence of Type values from the mixed request, with the account transfer now at 1 rather than null. They should also check that t[9].Debtor.Name carries the Fi73 OnBehalfOf name. The account transfer cases should cover no registration number (trimmed account), "123" (padded to "01230000012345"), "12" (account kept as given) and an eleven-digit account number (kept as given). A last test should check that AddAccountTransfer with no PaymentId throws with ParamName "PaymentId".